When a saved device configuration moves between service versions 1.1 and 1.2, its VisuNetCC connection settings come across unchanged. Old timeouts survive an upgrade or a downgrade, even though they may not suit the other version. Also, when a connected device's current settings are available during an upgrade with defaults, only the clock-skew value is taken from it and the rest stays stale. Settings should return to their defaults in both directions, or match the connected device's settings. The downgrade change log should also report that single sign-on is removed.

In this version step, Upgrade patches the touch types and empties the auto-connect list. The only thing it does to VisunetCCSettings is set MaxClockSkewMinutes to MAX_CLOCK_SKEW_DEFAULT, so OpenCloseTimeout, the TCP send and receive timeouts and the MEX timeout keep whatever the old configuration held. Downgrade only patches the profile types and does not touch the settings at all. UpgradeWithDefaults copies just MaxClockSkewMinutes from the current device, even though the device has a full settings object.

I want a single operation that puts every field back to its default. It belongs on the settings contract as Reset, driven by VisunetCCDefaults, so the list of fields and their defaults lives in one place instead of being repeated in each versioning class. Upgrade and Downgrade both call it with a null-conditional, so a missing settings object is not touched by the reset itself. The clock-skew assignment that follows in Upgrade still dereferences the settings directly, and I need to check how a null is handled there. In UpgradeWithDefaults, assigning the device's whole settings object is simpler than copying field by field, and it picks up any fields added later. The catch is that the saved and current infos then share one instance, so a later change to either one is seen by both. I have to confirm that callers do not rely on the two being independent.

GetDowngradeChangeLog gains an entry from Resources.ChangeLog.RemoveSingleSignon, so that resource string has to exist. Tests should cover these cases:
- After Upgrade, every timeout equals its default.
- After Downgrade, the fields are reset.
- Downgrade with null settings does not throw.
- UpgradeWithDefaults with a null current info keeps the defaults.
- With a non-null current info, UpgradeWithDefaults ends up with the same instance.
- The downgrade log contains both entries.